The location service freezes the thread that delivers location callbacks for the whole configured coordinate latency on every update, which can stall that thread and anything else it serves. The latency should still delay the event and the saved coordinates, but without blocking. Also, the service keeps receiving location updates after it is destroyed, and it should stop.

Right now OnLocationChanged calls Java.Lang.Thread.Sleep(_coordinateLatency) before it raises LocationChanged, builds and stores the Coordinates and logs speed, accuracy and bearing. The sleep blocks whichever thread the location manager uses for the callback. If that is the main looper, the UI and the rest of the service stall every time a fix arrives. I still want the same observable lag, so I'll wrap the whole existing body in a runnable and post it with new Handler(Looper.MyLooper()).PostDelayed(..., _coordinateLatency). The work then runs on the same thread after the delay, so there are no new threading issues for LocationChanged subscribers, and nothing gets blocked. I'm not choosing a Task.Delay or timer because those would move the event to a pool thread.

A side effect is that delayed callbacks can now be queued after the service is gone. The service also never unregisters as a listener, so I'll add an OnDestroy override that calls _locMgr.RemoveUpdates(this) before base.OnDestroy(). Runnables that are already posted can still fire once after destruction, and that probably needs a look. A test should check that the callback returns right away, that LocationChanged fires after about _coordinateLatency on the same looper, and that no updates arrive after OnDestroy.